Typing "material" in the start console with no name gives a misleading error: it says the command needs a modeller object name. The message should instead say that a material name is missing. Other commands should keep their current wording, so users know what to supply.

The command dispatcher sends "material" to AddMaterial and builds the name from Rest(words, 1), which joins every word from the given index onward. When the word count is not greater than start, Rest throws an ArgumentException whose text is fixed to "needs a modeller object name." That wording fits the object commands, but for "material" it points the user at the wrong thing. I want the "material" error to name what is actually missing.

I'll add an optional parameter to Rest that describes what is expected, with "modeller object name" as the default. Then the other callers keep their current message unchanged and need no edits, and only the "material" case passes "material name". A separate helper just for materials would repeat the same join-and-check logic, so the parameter is the simpler choice. The bounds check itself stays the same. A test should call "material" with no argument and check that the message reads "'material' needs a material name." A second check should confirm that an object command still says "modeller object name".